Two problems in the disc list. Pressing a disc's date label fires the handler twice, so a disc whose folder is gone gets "Disc not read" logged twice. Deleting a disc row leaves its thumbnail bitmap alive and leaks memory. Each press should act once, and a deleted row should release its picture.

In the constructor of DiscINFO, label_info1 gets OnMouseDownPicture attached to MouseDown twice: once just after TextAlign is set, and again after Cursor is set to Hand. Every press on the date therefore runs the handler twice. When the disc's folder is missing, that means two reads fail and two "Disc not read" lines go into the app log. I drop the earlier subscription and keep the one next to the Cursor setup, which keeps the same behaviour for a single press.

Dispose currently disposes the picturebox and the labels, but PictureBox.Dispose does not dispose its Image. Dispose should free picturebox.Image first, before the picturebox itself. Whoever fills the image probably always sets it, but I still need to check that it cannot be null when Dispose runs. Tests should cover both things. Invoking OnMouseDown on label_info1 after deleting the folder should leave exactly one "Disc not read" line in the log. After DeleteDisk, reading the captured thumbnail's Width should throw ArgumentException.